After adding or editing a POS terminal, a hire terminal or a feeder, the list row does not show the device, product, input/output lines or order key that were picked in the dialog's drop-downs. The row should show those choices with the same text the look-up shows. The round-trip UI test misses this because it only checks typed fields. It also quietly reports a document whose ribbon button is hidden or disabled, and passes a document that opens with no lists. Both of these should fail the test. Without that, broken screens look like passing ones.

The round-trip test walks each ribbon name in Ribbon, finds the BarItem and opens its document. For every list it runs RoundTrip: add, edit, close, reopen, edit again. It then compares the grid's visible columns with the edited values. That comparison only matches a column whose FieldName equals an editor key after stripping "T ", "txt", "spin", "chk" or "check". Look-up and combo editors never line up with a column that way. A column like DeviceName or ProductDisplayName is never checked, so a row that shows an empty or stale name passes. The presenters for the terminals and the feeder are being changed to fill those display fields on save. I want the test to prove that they do.

During the second edit dialog, I'll gather the Text of every ComboBoxEditBase editor. Each one is keyed by its Name with a leading "lue" or "cmb" removed, so lueDevice becomes Device and cmbOrderFunctionKey becomes OrderFunctionKey. A visible column whose FieldName is that key plus "Name" or plus "DisplayName" must then show the choice's text. This covers DeviceName on the terminals, and ProductDisplayName, OrderInputDisplayName and OrderFunctionKeyName on the feeder, with no per-screen table. A typed field still takes precedence when both match a column. When nothing matches, the value is null and the column is skipped, so unrelated columns are left alone. An empty choice text is not null, so it is still compared. The failure message reports whichever value was expected.

For that to mean anything, the look-ups must show real text. The seeded devices get a DisplayName and the device objects a DisplayDescription, set to the same strings as Name and ObjectName. Otherwise the combo and the row could both be blank and agree. The presenter's Describe reads DisplayDescription and TerminalScreens.DeviceName reads DisplayName, so the seed must fill exactly those.

The "not offered" path only appends to report and continues. That hides a screen that has regressed. I'd rather each document carry an open action that asserts the item is Enabled and IsVisible and then calls PerformClick, chained as one multicast Action. An unavailable button then fails loudly, every time the document is opened, including the reopen inside RoundTrip. Since the assert runs first, its exception stops the click and ends the test at the first such item. I accept that here. I'll build the (name, action) pairs up front with Select and ToList so the lookups happen once. Open and RoundTrip then take an Action and a document name instead of a BarItem. RoundTrip only used the item for its name and to reopen it, so nothing else there needs changing.

There is a second silent case. A document may open but produce no lists, for example when its presenter throws while loading. The inner loop then runs zero times and nothing is recorded. I'll add a failure that says "no list shown" and includes loader.Messages, so the cause shows up in the output.

The test should pin down three things. Every listed ribbon document is offered and opens at least one list. After a fresh reload, each look-up or combo choice appears in its Name/DisplayName column exactly as the editor displays it. Typed fields still match their own columns as before.